The test suites for the departure permit form repeat the same few lines in many places. They type the authority user's departure code and payment reference, and in several of them they then open the form as user "3", approve and close. Keeping these values and steps in one place in the shared test base would make the tests shorter and easier to change together.

Right now PruebaDeForma.PermisoAprobado creates a permit and opens it as user "3". It sets txtCodigoSalida to "PS-ZLO-2026-0451" and txtref to "4410027781", clicks tlbarBtnAprobar and closes. ReglasTests inlines that same open, fill, approve, close sequence on a nid it already holds. TrabajosTests fills the same two fields by hand before approving or rejecting, sometimes on a form opened as "4", and asserts in between.

So I'm splitting it into two levels in the base class. DaCodigoYReferencia(forma) only fills the two fields. It doesn't open or close the form, so tests that reject, use another user, or check messages before closing can still use it. Aprueba(nid) runs the full approval as user "3" for an existing nid. PermisoAprobado keeps its signature and now calls PermisoCreado and then Aprueba. A single "approve" helper wouldn't fit TrabajosTests, which approves as "4" or expects a failure message. ReglasTests and TrabajosTests switch to the helpers. The tests' behaviour shouldn't change, so the existing assertions are what pin this down, and they should still pass as they are.